The titan controller throws NullReferenceExceptions in two situations. One is checking an entity id when no store client is attached. The other is building a display name from a state info whose inner info object is null. An id check without a store should just report the id as not valid. A missing info should fall back to the handle's own name, the same as an empty legend does. Disposal should also let go of the store client, not only the session.

IsEntityIdValid short-circuits on a negative titanId. It then calls Store.DoesItemExist without checking anything else, and its comment openly assumes Store is not null. Store may be null before a client is wired up, and also after disposal, so I'll add a null check on Store to the chain and report the id as not valid in that case. I'll update the comment to match. In the name lookup, the code casts info to GenericEntityStateInfo and guards against a failed cast. It then reads generic.Info.Legend directly, so a null Info throws. Adding generic.Info != null to the same condition sends that case down the existing fallback path instead.

In the dispose branch, Session is already nulled so its handlers come off. I'll null EntityStoreClient there too, so the client is released. Store probably derives from EntityStoreClient, but that still needs a look. If it does, a call after disposal now returns false rather than reaching a stale client. Tests should cover three things. A null store must give false for a non-negative id. A null Info must give the handle-name fallback. After dispose, IsEntityIdValid must return false.